Users whose external camera server uses HTTPS with a self-signed certificate cannot connect: the app just shows "Unable to Connect". They need a setting that lets the camera list load from such a server, while connections with the setting off still reject the certificate.

Right now the page calls Connect_API with no certificate handling. A self-signed external HTTPS server fails the request, the result falls below the length check, and the "Unable to Connect" alert appears. My plan is to read the IgnoreCert preference, defaulting to true, just before connecting. When it is on, I set ServicePointManager.ServerCertificateValidationCallback to accept the certificate. When it is off, I reset the callback to null. The reset matters because ServicePointManager is process-wide static: without it, one launch with the setting on would carry over to every later launch and test.

The test points the internal address at an unused port and sends the external address to the HTTPS test server with ExternalHTTPS on. With IgnoreCert off, it checks for exactly one "Unable to Connect" alert. It then turns the setting on, relaunches, and checks that row 4 reads "Cam 4 : Desc 4" with no alerts.